Several game tests check the names on a line of the "show" output by searching the whole line as plain text. That can pass when it should fail: "UIButtonForFeverMode" is found inside "UIButtonForFeverModeLeft", and a coin named "coin1" would be found inside "coin12". Other checks fail for reasons that have nothing to do with the game, such as a missing trailing comma or space when a name comes last or the list is empty. The tests should check which exact names a line lists, so that they catch real regressions and survive small changes in spacing.

Today the tests read a line of the "show" output with `Show(line)`, which runs "show" and takes the first line that starts with the given prefix. They then assert against that raw string. `Assert.Contains(string, string)` is a substring check. So `Assert.Contains("UIButtonForFeverMode", Show("touch:"))` in the start-of-game test also passes when only the left fever button is listed, and that is exactly the case the test should tell apart. The coin test has the same weakness with `coin.name`. The monster test has it with `monster.name`, because those names are probably numbered.

The fever-left test handles the exact-name problem with a trick. It asserts that the line does not contain "UIButtonForFeverMode," with a comma after it. That only works if the right button is never the last entry. If it were last, it would have no comma, and the check would pass wrongly. The empty check, `Assert.Equal("pick up: ", PickUp)`, depends on the line ending with exactly one space after the colon. The crystal count already does its own parsing: it takes a `Substring` of "pick up: " and calls `Split(", ")`. That is the start of a fix, but it is applied in one place only.

I want one helper that returns the listed names as an array. It takes the text after the prefix and splits it on both ", " and " ", dropping empty entries. Splitting on a plain space as well means I pass the prefix without its trailing space. The leading space and any trailing space then disappear, and an empty list becomes an empty array. Once I have an array, xUnit's collection overloads of `Contains` and `DoesNotContain` match whole elements only. "UIButtonForFeverMode" no longer matches "UIButtonForFeverModeLeft". The fever-left check can then simply say the right button is not in the list, without the comma trick. `Assert.Empty` replaces the check for the exact empty string. The crystal count can use the helper too, so there is only one way of parsing these lines. I prefer this to tightening each assertion with regexes or delimiters, because those keep the format coupling that caused the trouble in the first place.

There are limits. Splitting on a space assumes no listed name contains a space. Names like "coin…", "Crystal…" and the UI button names fit that, but I should check what else "show" can list. If no line starts with the prefix, `First` still throws, which is the right result in a test. I keep the `PickUp` property, because `Assert.Matches("coin[0-9]+", PickUp)` only needs some coin to be present, and a regex over the raw line is fine for that. Nothing outside this test file needs to change.

After the change, the fever tests should pin down the exact fever button on each side: the right button at the start, and the left button without the right one later. The coin and monster tests should require their exact object names. The fade-out step should require that nothing is left to pick up.